The barcode-print UI test fills in the quantity and confirms by calling the form's private event handlers through reflection. That skips focus, Leave and click handling as a user meets them, so the test can pass even when the real interaction is broken. It should drive the form the way a user does and still check the same outcome.

Right now ftMember does two jobs. With no extra arguments it reads a private field. With arguments it invokes a private method. The print test uses the second form to call BarPrtSuTxt_Leave and MdoEnterBtn_Click directly with a null sender. That only proves the handlers work when they are called by hand. It does not prove that leaving the quantity box fires Leave, or that the button is wired up. The other UI tests are moving off reflective calls toward real input, so this one should too.

Once the timer sees BarPrintFrm visible, I wait for activation with Activation.Wait. I focus BarPrtSuTxt, set its text to "1", then move focus to SetFocusBtn so WinForms raises Leave itself. Then I PerformClick MdoEnterBtn. I need the activation wait because focus changes on a window that is not yet active probably get lost. After this, nothing calls ftMember with method arguments, so I cut it down to a plain field read with no params. The test should still confirm that printing one label goes through, now driven by real focus changes and a real click.